The catalogue type enum is being unified across the GAEB converters. This v3_2 exporter still switches on the old member names (CostCenter, CostGroup, LocationArea, Miscellaneous), so it won't compile against the shared names. It should map each catalogue kind to the same CtlgType strings as before.

Right now the v3_2 export switch on projCat.CatalogueType maps CostCenter to "cost unit". CostGroup goes through the CatalogueTypeDetail handling for DIN 276 editions. LocationArea maps to "locality" and WorkCategory to "work category". Miscellaneous falls through with default into the CatalogueTypeDetail-based fallback. The other exporters and the 3.2 importer are moving to one vocabulary: CostUnit, DIN276, Location, WorkCategory and Unknown. Once the enum has those names, the old ones here no longer exist, so this file has to follow.

I'm only renaming case labels. I'm not reworking the mapping, because every branch body, including the DIN 276 detail matching and the default fallback, should stay byte-for-byte the same. Unknown keeps sharing the default branch, just as Miscellaneous did. Other enum values, such as BIM (which v3_3 maps explicitly), still land in default here. That is unchanged. The remaining converters need a look for leftover old names. A test should export one catalogue of each type and check that the CtlgType strings match those from before the rename.